In the drop-obstacle monster behaviour, the boolean that guards against dropping more than one item group per init is called `mCheck`. The name says nothing about what it guards. Readers of `ResetTimer` and `ResetAttackItemTimer` have to work out that it means "a drop is still owed". Please give it a name that states its meaning, so the one-drop-per-init rule is clear at every place it is read or set. Behaviour must stay exactly the same.

Right now `mCheck` is set to true in `OnLogicInit`. Both timer callbacks, `ResetTimer` and `ResetAttackItemTimer`, test it before doing the same steps: set the state to Stand, reset and restart `mTimer`, clear the flag, and spawn an item through `SpawnManager.Instance.SpawnItem`. `ResetTimer` also requires that the state is not Dead and calls `PlayRun`. Because the flag is cleared on the first firing, the restarted timer fires again later and does nothing. The summary comment already says this, but the field name hides it. The flag means "a drop is still pending", so I'm renaming it to `mDropPending`. Its meaning then matches both its true-on-init value and its false-after-spawn value.

I'm choosing a plain rename over reworking the logic, for example stopping the timer instead of restarting it after the drop. That kind of change would alter timing and state behaviour, and this task is about readability only. The field is private. I still need to check the rest of the class for other uses of `mCheck` beyond the init, the two callbacks and the doc comment, so none is missed and the build stays clean. The comment above `ResetTimer` gets the new name too. There is nothing new to test. Any existing check should still see exactly one spawned group per init and no spawn on later timer firings.